Sign-in lacks end-to-end coverage. A subscribed user should sign in, see a "Welcome" dialog, pick a brand and land on the start screen greeted by name, with no dialog left open. A user without a subscription must not get in. Both paths need tests.

The nearby test only follows sign-up as far as the "Create a new account" dialog and the country spinner. Nothing checks what happens after credentials are entered. I want two scenarios driven through the `Host` harness. In the first, a subscribed user signs in. The "Welcome" dialog should appear. After `choose PartnersGrid 0`, the nav bar text should read "Welcome Ada Lovelace", and once the last `wait` passes no dialog should remain. I slice the output at the last brand choice and at the last wait. That way the earlier Welcome dialog does not trip the "no dialog" check, and the greeting is only accepted after a brand has been picked.

The second scenario reuses `Host.SignUp` and then signs in with the same email and password without a subscription. It asserts that neither the greeting nor a "Welcome" dialog ever shows up. The `SignedIn` helper probably needs adding or adjusting in the harness, and the app side probably needs a look so that both flows render as these assertions expect.